Loading a chunk from its asset bundle works the first time, but loading the same chunk again fails because the bundle is still open. Separately, the download helper ignores the URL passed to it. Chunks should be reloadable, and downloads should fetch the requested URL.

Right now the load method opens the bundle with AssetBundle.LoadFromFile from streamingAssetsPath plus bundlePath, loads the Chunk_1 prefab, clones it, and never releases the bundle. Unity will not load a bundle that is already loaded, so a second load of the same chunk fails. Once the clone exists, I can call Unload(false) on the bundle. Passing false keeps the loaded assets alive, so the cloned chunk keeps its meshes and materials. Passing true would strip them from the live instance. I'll unload before parenting and calling Setup, since neither of those needs the bundle.

In DoLoadFromCacheOrDownload, the request is built from bundlePath instead of the url parameter, so callers never get the URL they asked for. The version parameter is also unused. The request is never disposed either, so a using declaration cleans it up after GetContent reads the bundle. The C# version this project compiles with probably needs checking for using declarations. Callers of this helper probably need a look too, since they now actually get their URL. A test should load the same chunk twice and confirm that the second load succeeds and the clone still renders.